In the week-sheet generation loop, the variable named sheetToCopyFrom is misleading. Every copy is made from templateSheet, and the variable only marks the sheet the next copy is placed after. A reader could think each week is copied from the previous week rather than from the template. The name should say what the variable does, with no change in behaviour.

The loop calls templateSheet.Copy(Type.Missing, sheetToCopyFrom). The second argument is the "After" position, so the source is always templateSheet. The variable starts as templateSheet, and at the end of each pass it is set to copiedSheet. Its only job is to chain the copies so the week sheets land in date order right after the template, which is what lets workbook.Sheets[weekCounter + 1] find the new copy. The name sheetToCopyFrom suggests the opposite. Someone tidying the code might "fix" the call to copy from that variable, and each week would then carry over the previous week's filled-in content.

I'm renaming it to sheetToCopyAfter, which matches the positional parameter it feeds. I'm not restructuring the loop, because the existing comment already explains the ordering and the indexing depends on it. The variable is declared just before the loop and used only in the Copy call and the reassignment, so those three sites are all that change. Behaviour stays the same, so existing tests for sheet order and count should pass unchanged.